The benchmark routines for sequential and 4K read and write use misleading local names. The loop bound is called target_filesize, but it is a count of blocks (1000 one-MiB buffers, or 160 4K blocks), not a size. The counter is called testedFiles, but it counts blocks, not files. The per-pass and best-so-far speeds are called tempSpeed1 and tempSpeed2, which says nothing about what they hold. Anyone checking the MB/s arithmetic has to work out these meanings first. The code should name things for what they are, with no change in behaviour or in the reported results.

Each of the four measurement routines, plus the file preparation loop, follows the same pattern. An int target_filesize sets how many iterations run: 1000 for the sequential tests, where each iteration moves one BUFFER_SIZE buffer, and 160 for the 4K tests, where each iteration moves 4096 bytes and then seeks forward by target_offset. Inside each timed pass, testedFiles counts completed blocks. tempSpeed1 gets the pass speed from testedFiles and the stopwatch, and tempSpeed2 keeps the largest tempSpeed1 across passes. After rounding, tempSpeed2 is what goes into the labels and into BenchmarkData.

The names work against the comments that sit right next to them. Those comments already say "each unit is one MiB" and "blocks * 4.096 / ms", yet the variable is called testedFiles. In the 4K routines, FILE_SIZE / target_filesize reads like dividing a size by a size, when it is really the file size split over a block count. And tempSpeed1 versus tempSpeed2 hides the one behaviour that matters: the result is the best pass, not the average. A comment explains that in the sequential read routine, but a name would make it obvious everywhere.

So I will rename target_filesize to target_blocks, testedFiles to testedBlocks, tempSpeed1 to passSpeed, tempSpeed2 to maxSpeed, and tempSpeed2_mbps to maxSpeed_mbps. Each one is a local inside a single method, so the rename stays within this file. I considered folding the duplicated routines into one parameterised helper, which the near-identical copies invite. That would change structure and carries far more risk than a naming fix, so I am leaving it alone. I also considered adding a running average next to the maximum, but that would change what gets reported, and the task is to keep the results unchanged. The temp_str_MB and temp_str_Mb names are only formatting temporaries, so I am not touching them.

I need to apply this consistently in every routine. That covers the preparation loop that writes the test file, the sequential read, 4K read, sequential write and 4K write methods, and the warm-up loops that also use the bound. I also need to fix the comment that mentions testedFiles by name in its arithmetic, so it doesn't refer to a name that no longer exists. The lambdas passed to Dispatcher.Invoke capture temp_str_MB and temp_str_Mb rather than the speed variables, so closures are not affected. I should check that no other local in these methods is already called passSpeed, maxSpeed or testedBlocks, since a clash would fail to compile rather than silently misbehave.

The edge cases are the same as before. If a pass is cancelled partway, its speed is never used, because the cancellation branch returns early. maxSpeed starts at 0 and only grows when a pass is faster, which is unchanged. The Math.Round to two decimals and the ×8 conversion to Mb/s act on the same value under the new name.

Testing is about confirming nothing changed. With a fixed stopwatch reading, the formulas should give the same numbers as the comments state: 1000 blocks in 2000 ms gives 524.288 MB/s, and 160 blocks in 20 ms gives 32.768 MB/s. In intensive mode the stored Read_MaxSpeed_Seq, Read_MaxSpeed_4k, Write_MaxSpeed_Seq and Write_MaxSpeed_4k values should still be the maximum over INTENSIVE_MULTIPLE passes. A clean build plus one normal and one intensive run should show the labels filled in exactly as before.